The volume readout in the floating menu shows messy numbers such as "54.99999 %" or "5.000001 %" instead of clean whole percentages. This happens after the volume is raised or lowered, and sometimes at startup too. The label should always show a tidy integer percentage so the menu looks polished.

The label textInfoVolume is set in two places: at startup, next to the rotate-speed label, and at the end of the method that steps audioSource.volume up or down by 0.05f. Both spots build the text as audioSource.volume * 100f plus " %". Because 0.05f has no exact binary float form, adding or subtracting it over and over drifts the volume, and the product prints with trailing fractional digits. The startup value can show this too, depending on the initial volume.

I'll wrap both expressions in Mathf.RoundToInt. I'm not snapping audioSource.volume itself, because the bug is only in how the value is displayed, and changing how volume is stored could affect other code that reads it. I'm not using a format string either, since rounding to an integer keeps the concatenation as simple as it is now. A test should step the volume several times and check that the label reads an exact whole number like "55 %". It should also check the ends of the range at 0 and 100.